The Cassandra Avalonia front end registers only the start page and about views. It has no working confirmation, error, information or input dialogs, no progress display, no read-only viewer for CQL commands, and no way to enter a registration code from the Help menu. Shared presenters need these views to resolve in this app, and users need a Help menu entry for entering their registration code.

Right now the container setup registers IViewControlFactory, IStartPageView and IAboutView, and the Help group in the menu lists only "Start Page" and "About". Any presenter that asks the container for a dialog, progress or command-viewer view will probably fail to resolve one in this app. So I register the dialog views against the shared controls in ALRATO.Views.AvaloniaUI.Dialogs: IConfirmationDialogView, IErrorDialogView, IInformationDialogView and IInputDialogView. I also map IProgressView to ProgressForm and IEnterLicenseCodeView to EnterLicenseCodeForm. For IShowCommandView I use a small Cassandra subclass, ShowCqlCommandForm, not the generic ShowCommandForm, because the viewer should show commands in a CQL editor. Its CreateScriptViewerControl override returns a CqlEditorControl. I also add a "Enter Registration Code" ScreenMenuCommand under Help that resolves IEnterLicenseCodeView.

Some callers may still use the old synchronous dialog members, such as ShowError, ShowYesNoDialog and ShowYesNoCancelDialog. To keep them working, the dialog controls get obsolete wrappers that call the async versions through a new WaitSync extension. WaitSync runs a nested dispatcher loop until the task finishes and rethrows the exception if the task faulted. These are stopgaps, and new code should await the async calls. A test should resolve each newly registered interface from the container and check the concrete type, especially that IShowCommandView gives a viewer backed by CqlEditorControl. It should also check that the Help group holds the new menu entry.